The 3D plume generator appears to write each layer's values with rows and columns swapped. On a square grid the layers look right, so nothing shows. When the X and Y node counts differ, though, a layer's array probably no longer matches the file's region dimensions, or its values land on the wrong nodes. Plumes must come out correct for any grid shape, with each node holding the value interpolated for its own X and Y position. The job test for generating a plume from a query should also cover a non-square grid, so this stays caught.

In the plume generator module, the layer-writing loop copies each of the `m_layerCount` layers out of `dataArray[i, c2a, c3a]` into a `subArray` sized `[c2, c3]`. It keeps the same index order as the source. The file's layout probably expects the opposite order, with the dimension counted by `c3` first and the one counted by `c2` second. When `c2` equals `c3`, the array shape still fits and only the orientation is wrong. The job 6 test grids everything as 3 x 3, so it passes: its two spot checks are the first node of the lowest layer and the last node of the highest layer. Those two corners sit on the diagonal of a square grid and read the same either way, so the test cannot see the swap.

The fix is to build `subArray` as `[c3, c2]` and write each `dataArray[i, c2a, c3a]` into `[c3a, c2a]`. Another option is to change the interpolation so `dataArray` itself comes out in the other order. That would touch more code, and other readers of `dataArray` would probably need checking. Transposing at the point where a layer is handed to the writer keeps the change small and local. The loop bounds over `c2a` and `c3a` stay the same. Only the target shape and indexing change.

The test needs a non-square grid. I'm giving `FillPlumeView` a `yNodes` argument that defaults to "3", so the other callers keep their 3 x 3 x 2 grid. Job 6 passes "2", which gives 3 x 2 x 2. The summary comment above the job and the doc comment on `FillPlumeView` need to match that. The Region dimension assertion becomes { 3, 2 }. The `Region_x` values stay 10, 60, 110, since X is still three nodes. The layer elevations in `Region_5` and `Region_6` still come from the query rows, so 0 and 20 still hold.

The value checks should pin down the orientation. The first value of `Region_7`, the node at (10, 10) on the lowest layer, stays nearest PW-1 with value 1. The last value of `Region_8` should be the node at (110, 110), the last entry of the X = 110 column, which is PW-4 itself with value 4. I'm updating the comment to say that ordering out loud. Whether those corners alone tell the two orientations apart on a 3 x 2 grid is worth confirming when the test runs. If the old layout broke the file write or the dimension match outright, the test fails before reaching the values anyway.